The calendar page still imports several namespaces it no longer needs, including ones that are probably being folded into others, and it keeps a hard-coded CSS scope constant that nothing appears to read. The page should build cleanly against the current namespace layout, with no stale imports or dead constants.

CalendarPage imports Sydara.Components.Shared.Base, Shared.Searchers, Shared.Services, Sydara.Infrastructures.Data.Repositories, Sydara.Services.Helpers and Sydara.Services.Navigation. The types it actually uses seem to come from Sydara.Components.Shared, Shared.Editors, Sydara.Schema and the ASP.NET Core namespaces. Other components are dropping the same Shared.Services and Shared.Resources imports, so those namespaces are probably being merged or removed. If they disappear, these usings stop compiling, and until then they only hide where types really live. I will remove the stale usings rather than add shims that keep the old namespaces alive. The private CssScope constant holds a fixed scope id. It looks like a leftover from manual scoping, and I will delete it too, keeping EmployeeMenuLimit and the icon constants.

Before deleting anything, I need to confirm that no code in this partial class or its .razor half refers to CssScope or to a type that only those namespaces supply. The compiler is the real check here. The new tests that reach shared and CRM classes through their current namespaces should keep passing, and the page should still render as it does now.